The lobby gives players no way to look back at the Texas hold'em hands they were dealt in. Players want a history page, opened from the lobby, that fetches their past hands from the server, oldest first, so they can review how each hand played out.

The client proto namespace has no message for asking the server about past hands. The server answers on cmd 49 (ServerCmd.CMD_QUERY_GAMEHISTORY), and LobbyManager now registers a handler for it. I'm adding a request class, CS_CMD_QUERY_GAMEHISTORY, carrying cmd and a gameid, plus the response wrapper SC_CMD_QUERY_GAMEHISTORY with its body SC_RET_QUERY_GAMEHISTORY. They follow the cmd/body shape of the neighbouring serializable messages, so aHandle.Parse works unchanged.

The body's historyList is a list of strings, not typed records. Each entry is a TexaspokerProto.GameHistory encoded as its own JSON, and UIHistoryPage decodes them itself, in order. I am not nesting GameHistory directly, to match how the server sends it. An empty or missing list has to be tolerated on the page side. A test should check that a sample reply parses into the list in its original order, and that each string decodes into GameHistory with publicCardList and memList filled in.